In the Sage50 connector, the document-type parsing stores its parsed IS.TransType value in a local named `flag`. The name suggests a boolean and hides what the value is. It should get a descriptive name so the check that only sdoSA or sdoSR is accepted reads clearly. Behaviour must stay exactly the same.

The method parses docType case-insensitively into IS.TransType and calls the result `flag`. It then checks Enum.IsDefined, because Enum.Parse accepts numbers that match no defined member. It returns the value only when it is sdoSA or sdoSR. The name `flag` reads like a bool, which is confusing next to the enum comparisons. Renaming it to `parsedType` says what it holds. I'm doing the same sweep in the sibling files: `str` becomes errorMessage, `num` and `num3` become net and taxRate, `flag` becomes allocated, and so on.

This is a pure rename. I'm not folding it into Enum.TryParse or restructuring the nested ifs, because that would change behaviour around exceptions and the catch path. The existing comment about undefined numeric values still applies and stays. A test should pin down the current results. Upper-case and lower-case spellings of sdoSA and sdoSR parse and are returned. Other defined members are not returned. An undefined numeric string is rejected. An unparseable string goes to the catch path.